Equality checks for collection-valued fields are written out by hand in several Vision analysis types, such as the contour points in SegmentReport and the bands used in the texture options, and each copy behaves a little differently. I want these comparisons to go through one shared helper so they behave the same everywhere and are easier to maintain.

SegmentReport.Equals compares _points with a private PointsEqual helper. That helper returns true when both collections are the same reference, false when the counts differ, and otherwise checks each pair of elements with object.Equals. Another Equals compares _bandsUsed with its own BandsEqual, which has no reference shortcut and compares ints with !=. The two do the same job, so I am routing both through Vision.Internal.Utilities.CollectionsEqual and deleting the private copies.

The shared helper must keep what callers rely on. For elements it has to use Equals semantics so that ContourPoint equality stays as it is. It needs the count check. It needs the reference shortcut, or at least a result that matches it. A null _points or _bandsUsed probably did not come up before, because neither helper checked for null, but I should confirm how CollectionsEqual treats null. Tests should cover equal contents in separate collections, different lengths, the same length with one differing element, and the same instance compared with itself.